The data converter cannot currently handle Agenda, AKTE/DALTETEC (cs:Plus, tse:nit, ADDISON DALTETEC Rewe), Beos (including the "AS400-Beos" entry), Hannibal or Sage100. These products are not offered as providers. Selecting them by name does not resolve to anything, and Agenda is skipped when all clients are read in. Customers using these products cannot convert their data the way they can for every other supported system. The goal is for all five to work like the other providers: listed, detected, selectable under their display names, and read in during the all-clients run.

In this file the provider registry is built with a long run of Providers.Add calls. A switch turns a display name into a provider instance, and a separate block runs MandantenAlleEinlesen for several providers in turn. In the first two places the entries for Agenda, AkteDaltetec, Beos, Hannibal and Sage100 are commented out, and in the third the entry for Agenda is. The reading switch in the import class is commented out in the same way, so those names fall through and nothing is read. The old intent is still visible in the comments: "AS400-Beos" goes to Beos, and "cs:Plus", "tse:nit" and "ADDISON DALTETEC Rewe" all share AkteDaltetec.

The entries were probably disabled because no provider classes existed for these products. Their reading lives in the older VB importers: 008 Hannibal, 015 Beos, 024 Agenda, 025 AkteDALTETECImport and 036 Sage100. Each importer has its own FaktorenImportieren / OrdnerAuslesen steps and public result lists, and nothing adapted them to IThirdPartyProvider. Uncommenting the lines alone would not compile.

I don't want to port five readers to C#. Instead I'll add one abstract base class that implements IThirdPartyProvider with fixed answers for the form. General ledger, customers, suppliers and postings are enabled and checked. Balance lists are on unless a provider overrides that. Open items and document preparation are virtual and default to off. The base also has helpers that run an importer and copy its lists into ThirdPartyProvidersImport, so Dateien_Erstellen_NEU writes them like any other provider's output. Each product then needs only a thin subclass. AkteDaltetec, for example, turns on open items and Dokumente_Aufbereiten, lists its three embedded product names, and adds the importer's ListeOriginalBelege to listeOriginalBelege. With the classes in place, the three places in this file can be restored as they were, along with the reading switch in the import class.

A few edge cases need care:
- Several display names map to one class. The strings in each subclass's EmbeddedProvider have to match the switch case labels exactly, or selecting by name and detecting by content will disagree.
- CanConvert for AkteDaltetec looks for "kontenliste", "saldenliste" and "index.xml". Those fragments are fairly generic, so the order of the Providers list may decide which provider wins when several match. That overlap with the other providers still needs a look.
- The all-clients block calls MandantenAlleEinlesen on Agenda directly, so the Agenda class has to provide that method with the same signature Torderel and Eurodata use. I still need to check how it behaves when there is no Agenda data.
- The VB importers may read files differently. I'll keep the encoding at Windows-1252 in the base, and a provider can override it if needed.

Other files have to move with this one:
- the new base class and the five subclasses;
- the reading switch in ThirdPartyProvidersImport, restored so that "agenda", "beos", "aktesbs", "hannibal" and their display names call DatenEinlesen;
- probably the project references to the VB importer assemblies, which I still need to check.

Tests should confirm four things:
- Each of the seven display names resolves to the expected type: "Agenda", "AS400-Beos", "cs:Plus", "tse:nit", "ADDISON DALTETEC Rewe", "Hannibal" and "Sage100".
- The Providers list contains all five classes.
- AkteDaltetec.CanConvert is true only when all three fragments are present.
- Its EmbeddedProvider names match the switch cases.

A small integration run on a sample AKTE folder would also confirm that the balance, posting, open-item and document lists reach ThirdPartyProvidersImport.